The comments above the scene tests begin with labels like "Job 5:" or "Job 16:". These numbers point to a numbering scheme nobody reading the tests can look up. They add noise and will mislead once the tests move or the numbering drifts. Each comment should just describe the behaviour its test checks, in a plain sentence.

In BossTests, every test's summary comment opens with a "Job N:" prefix, and the same pattern runs through the camera, HUD, level-flow and world test classes. The numbers carry no meaning inside the test code. They are not in the test names or assertions, and nothing in the code ties them to anything. So I'll drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence: "The sixth hit brings the boss down…", "Each clip and sound starts once…", "Hitting the boss starts its intro…".

I'll keep the wording otherwise intact, including the continuation lines of multi-line comments. One exception: the flashlight comment starts with a bare "f", which would look odd capitalised. There I'll say "Key f" and "key 4" so the sentence stays readable.

This is comment-only, so behaviour and test outcomes don't change and no new test is needed. I should still search the other test files for any leftover "Job" prefix so none survive.